Updating a line's special-order approval crashes when no quote is loaded and the line cannot be found through SQL, or when there is no SQL access. It should then leave the line alone. Separately, the workflow scheduling step that checks a child task's links looks at the wrong side of the links, so it misjudges which tasks lead into the child.

In SetSpecialOrderStatus, when currentQuote is not loaded I load the line item master through appObject.RemoteDataAccessSQL and call GetLineItem(lineItemID). If that branch is skipped (probably no SQL access) or the lookup returns nothing, oLine stays null, and setting SpecialOrderApproval throws. That null dereference is better avoided by returning early when oLine is null. That leaves the line untouched, which matches the updated summary. Throwing or logging would be the alternative, but callers probably treat this call as a best-effort update. A test should call it with no quote and an unknown lineItemID and expect no exception.

In the scheduling loop, I walk childTask.ChildLinks and read each link's ParentTask, then compare it with oTask. A child link of childTask most likely has childTask as its parent, so that comparison never finds the task's real predecessors. Iterating childTask.ParentLinks instead makes ParentTask mean a task that feeds into childTask, which is what the check against oTask and the add/minDate logic need. A test should build a chain of linked tasks and check that the child's predecessors are the ones examined.